The ILAS services project does not build. Several calls pass named arguments that the called methods do not declare, such as `alsoIncludesNotPostedDues` on `AllocationService.GetDueInstallments`, and a null-conditional is applied to `MainProductCode` where the compiler rejects it. The calls should compile against the methods as they are actually declared, so the project builds again. The grace-period check and the benefit lookup parameters must behave as they are meant to.

In the grace-period logic, `GetDueInstallments` is called twice with `alsoIncludesNotPostedDues: true`: once to count dues up to `docHeader.AlterationDate` and once to take the latest due installment as of today. The method does not accept that name, so the calls fail to compile. The fix is to drop the argument rather than add a parameter to `GetDueInstallments`. The comment already says the call also returns unposted dues, and the `.Where(a => !a.IsPosted)` filter does the narrowing. I still need to confirm that the method's default behaviour really includes unposted dues. If it does not, `dueContributions` could drop to zero and skip the grace-period branch.

In the benefit query, `model.MainProductCode?.ToString()` is rejected. That probably means `MainProductCode` is a non-nullable value type, as `OrgId` and `SubProductCode` appear to be, since both are used with plain `.ToString()`. The plain call matches those two. The `?? ""` that follows then has nothing to act on, and I leave it alone.

The same mismatch shows up elsewhere in related services. `CalculationProcess` is called with `includeCurrencyConversion: false`, and `GetDocObj` is called with `basic`/`minorelements` where its parameters are `FirstRecordOnly`/`UpdatedValuesOnly`, so those call sites need the same treatment. A test should first pin down that the project builds. It should then check that the unposted-due count and the latest due installment for a policy with unposted dues match what is expected. Finally, it should check that `MAIN_PRODUCT_CODE` is bound with the product code's string value.